The sticker's context menu has an item labelled "Remove..." whose tooltip says it removes the icon from the desktop, and clicking it closes the sticker. In code, though, the item and its click handler are still named after "hiding" the image. That is misleading: anyone reading the form or writing UI tests has to know that "hide" really means "remove". I want the item's internal name and its handler to match what the user sees and what the action does, with no change in behaviour. The tests that look the item up by name need to follow.

Right now the sticker form declares a menu item field called hideThisImageToolStripMenuItem. It is added to contextMenuStrip right after loadImageToolStripMenuItem, and its Name property is the string "hideThisImageToolStripMenuItem". Its Text is "Remove..." and its tooltip is "Removes the icon from the desktop". Its Click event is wired to HideThisImageToolStripMenuItemClick, and that handler only calls this.Close(). So the visible label, the tooltip and the behaviour all mean "remove", and only the identifiers say "hide".

This mismatch probably comes from an earlier idea where the icon was only hidden. Whatever the cause, the name now misleads. Someone scanning the handler list could look for a "show again" counterpart that doesn't exist, or expect the sticker's settings to survive in a way a hide would suggest. The fix is purely a rename. The field becomes removeThisImageToolStripMenuItem and the handler becomes RemoveThisImageToolStripMenuItemClick. I'm keeping the "ThisImage" and "ToolStripMenuItem" parts so the naming stays in line with loadImageToolStripMenuItem and defaultActionToolStripMenuItem.

I could relabel the Text to "Hide" instead, but that would be wrong, because the action really closes the form. I could also leave the field name alone and change only the Name string, but then the runtime name and the code name would disagree, which is worse than today. Everything should say "remove".

The rename touches every place the identifier appears in this file: the field declaration, the construction in the designer-style initialisation, the AddRange entry, the designer comment header, the block that sets Name, Size, Text and Click, the tooltip assignment near where clientPanel is hidden and Opacity is set, and the handler method itself. The Name string matters beyond this file. The tests find menu items by that string through Desk.Item(sticker, "..."), so RemoveClosesIt and the test that clicks the item before re-adding the sticker must switch to "removeThisImageToolStripMenuItem". Otherwise the lookup fails rather than catching a real problem. I should also search the rest of the project for any other string reference to the old name, such as settings keys or localisation, since a string use won't cause a compile error.

Behaviour has to stay the same. The Size of (190, 22), the "Remove..." text, the tooltip wording and the item's position in the menu, between loadImageToolStripMenuItem and the toolStripMenuItem3 separator, are all unchanged. The handler still just calls Close, so whatever cleanup happens on close runs the same way as before.

For tests, the existing ones already pin down what matters once they use the new name. RemoveClosesIt checks that clicking the item leaves Desk.Stickers() empty. The other test checks that after removal, adding the same image again restores the saved location (30, 40) along with the other settings set before removal. If both pass with the new string, the rename kept the wiring intact. The rename is complete when nothing in the project still refers to the old name.